The phone test classes each carry their own private copies of the same small transcript helpers: logging in through the login page, cutting the transcript from the last occurrence of a marker, and taking what the device printed after one command. The copies have drifted. One class's "After" is really a tail-from-marker, another's keeps the command line in its result, and the scan, photo and signature tests repeat the tail slicing inline. I want one shared definition of each helper, used by every test class, so the names mean the same thing everywhere and new tests don't copy them again.

In the scan, photo and signature tests, AtCompletion spells out the three login-page commands for kurt before the picklist and completion steps. The class defines its own private After, which finds "> command\n", moves past it and returns text up to the next "\n> ". Four tests also slice the screen inline with LastIndexOf on "> tap btnGoBack" or "> back", ordinal, from the last match to the end. Other test classes have their own versions of the same helpers. LoginTests has LogIn and Tail, RouteJobsTests has Tail, DeliveryJobsTests has a method called After that actually tails from a marker, and LookupAndWarehouseTests has an After that keeps the command line in its slice.

The problem is that one name means different things in different classes. Someone reading an assertion built on After in DeliveryJobsTests would expect the output of one command, but gets everything from the last marker to the end of the transcript.

I'll put LogIn, Tail and After as public static methods on PhoneRun, since every test class already drives its runs through it. Each class then adds using static ValleBex.Tests.PhoneRun. A shared base class would also work, but these test classes are plain classes, and inheriting only to get three string helpers feels heavier than a static import. For After I'm keeping this file's version as the shared one, because it returns only what the device printed, which is what its name says. Its failure message "no command: …" stays the same.

In this file, AtCompletion becomes LogIn("kurt", "kurt123", …), with the picklist and completion commands concatenated with more. The private After goes away, and the four inline slices become Tail calls with the same markers. Each local copy has to be deleted, not just left alongside the import, because a class's own method would shadow the static import. The shared After matches the one here exactly, so the results in this file don't change. Tail keeps the ordinal LastIndexOf. If a marker is missing, LastIndexOf gives -1 and the range slice throws instead of giving a clear message. That is the same as the inline code today, so I'm leaving it.

The other classes need more care. In DeliveryJobsTests, every After call becomes Tail, and its comparison becomes ordinal instead of culture-sensitive, which should be fine for these ASCII markers. In LookupAndWarehouseTests, Login becomes LogIn(user, user + "123"). Its After callers will lose the leading "> command" line, so I still need to check that none of its assertions depend on that text. In RouteJobsTests, the hand-made cut from "> show" to "> tap btnComplete" can become After applied to Tail(screen, "> show"), with the command "show". That takes the last show's output up to whatever command follows it, which I should confirm is still the one the assertion means.

No test assertion changes meaning, so the existing suite is the check. Every test in these classes should pass as before. The Lookup and RouteJobs ones matter most, because the helper they call now behaves a little differently.